The parameter editor window only builds against the old Parameter class constants (PT_INTEGER, PT_FLOAT, PT_BOOLEAN, PT_STRING). It also requires its KeyValueSetNode to be a storeeditor tree node type. The Parameter type's naming has moved on, so the window no longer compiles. It should work with the current Parameter API and accept any host node, not only the store editor's.

Right now the window's type switches compare a parameter type against Parameter.PT_INTEGER, PT_FLOAT, PT_BOOLEAN and PT_STRING. This happens both where a typed value is validated with int.TryParse or double.TryParse and where the inline editor is chosen: a CheckBox for booleans, and a TextBox or a ComboBox for strings and numbers, depending on Selection. Parameter now exposes these type values as typeInteger, typeFloat, typeBool and typeString, so I rename each case label to match. The behaviour of each branch stays the same. I should still check that the new names are compile-time constants, because they must be valid case labels, and that they keep the same values as the old ones, or stored types will end up in the wrong branch.

KeyValueSetNode is typed as storeeditor.TreeNodeKeyValueSet, which ties this window to one caller. I'm loosening it to object? so other hosts can attach their own node. An interface would also work, but that needs agreement across callers that I don't want to force here. Every place that reads KeyValueSetNode probably needs a cast or a type check now, and that still needs a look. A test should confirm that each parameter type still gets the right editor and the right validation.